The transmittal window tests leave several ways of adding documents unchecked. Nothing verifies that adding from the workspace brings in only documents that their workflow has queued, with the queue entry kept on the row. Nothing covers adding a new single document, several new documents, or a searched existing document to a transmittal that expects documents to be received back, or saving an expected receipt date on one of them. The existing edit test also never confirms that a queue reference is saved with the internal status. These paths need coverage so regressions in them are caught.

The current edit test works on three document rows. It sets copies, print size, remarks and expected receive-back date on sD1 through the receipt-details menu, sets an internal status code on sD2, and deletes sD3 with cmdDI. After saving it expects iDoc1 and iDoc2 in TRANS_DOC_DET, and checks INT_APPR_STATUS_CODE only on the second row. It never reads QUEUE_ID. Because of that, a save that writes the status code but drops the queue link would still pass. That link is what ties a workflow-driven status to its queue entry.

I want the internal status set on the row that carries a queue entry. So I move the status to sD3 and delete sD2 instead. The query then also selects QUEUE_ID, and I assert that the status row holds both sCode and iQueue. The expected order by SL_NO becomes iDoc3 then iDoc1, so the receipt-detail assertions move to the second row. I take that order from how the rows are numbered and will confirm it against the fixture that sets up iQueue. Asserting both values on one row pins them together, which two separate checks would not.

The workspace path, cmdFromWorkspace, needs its own test on a project transmittal of category 2. The filter is the point of that test, so I need three documents under one unique prefix. The first is under workflow and queued. The second is under workflow, with a WF_RUN row, but has no queue entry. The third has no workflow at all. The grid should end up with exactly one row, carrying DOC_NO and QUEUE_ID from the queue entry. Checking the row count after the first row keeps the two excluded cases from passing by accident. The answer function picks the prefix in the "Documents" grid dialog and the type code in any other grid dialog, so the handler runs as a user would drive it.

The receive-back path, transmittal category 1, has three buttons: cmdSingleDoc, cmdMultipleDoc and cmdExtFromWrench. The single and bulk registration forms keep their file box, number box, row table and button panel private. Making them public only for a test would change the production forms, so I reach the fields txtFile, txtNo, oRows and oButtons through reflection and press the button labelled "Register". The answer callback can be raised more than once for the same form, so I mark the form's Tag after filling it to avoid registering twice. For DocForm instances the callback returns null so the form runs its own flow. Grid dialogs pick the pre-registered "-found" document, and any other prompt is answered Yes.

The files are written to the temp folder with the unique prefix so repeated runs do not clash. The "-found" document is registered with order -1. I will check that the search dialog still lists a document like that for a transmittal without a project.

That test should pin the grid order as single, multi, then found, and the same order in TRANS_DOC_DET after saving. It should also check that an EXPECTED_RCPT_DATE typed on the third row is saved unchanged. Other test files in this set shift alongside, including the submittal window tests and the mail test that now expects a separate notice to distribution users. None of them needs anything from this file.